Changing the geolocation time threshold while tracking is stopped, for example when settings arrive after logout, restarts periodic position posting that should stay off. A zero threshold, meant to turn time-based posting off, is refused by the timer. Threshold changes should keep the tracking state and accept zero.

ResetPeriodicTimer in GeolocationBackgroundModel always calls StopPeriodicTimer, writes TimeThreshold.TotalMilliseconds into PeriodicTimer.Interval and then calls StartPeriodicTimer. That has two problems. First, it restarts the timer whether or not it was running, so a threshold push after StopGeolocation starts periodic posting again. Second, a zero TimeThreshold goes straight into Interval, and the timer refuses zero as an interval, even though zero is how time-based posting is supposed to be disabled. I could check some other listening flag to decide whether to restart, but the timer's own state is the direct answer. So StopPeriodicTimer's return value, which already says whether the timer was running, is what I use, and that method does not need to change.

I only restart when the timer was running. I set Interval only when TimeThreshold.TotalSeconds is above zero. With a zero threshold the old interval stays, which is harmless because the timer stays stopped. A test should pin down two things: positions are posted on the timer while tracking is on, and nothing is posted after logout when a threshold is changed.